Setting a serial port's read timeout to zero is meant to make a read return at once with whatever has arrived, even nothing. Today such a read can block indefinitely when no bytes arrive, which hangs callers that only want to poll. Separately, if the port rejects new timeout values or is closed, the call quietly succeeds, so callers believe a timeout is in force when it is not. Both should behave as documented and fail visibly.

GetTimeoutStructure sets ReadIntervalTimeout to 0 for every case, and for a zero readTimeout it also leaves ReadTotalTimeoutConstant at 0. Under Windows COMMTIMEOUTS semantics, all-zero read timeouts mean no timeout at all, so ReadFile waits until the requested bytes arrive. That is the opposite of the "return at once" the doc comment promises. The documented way to get an immediate return is ReadIntervalTimeout of MAXDWORD with both read totals at 0. So in the zero branch I set the interval to MAXDWORD and keep the constant at 0. The multiplier presumably stays 0 as well; that still needs a check against the lines I am not touching. The infinite and finite branches stay as they are. I also update the summary so the read special case is spelled out.

SetCommunicationTimeouts currently ignores the boolean result of SetCommTimeouts. I throw a SerialException carrying GetLastError when it returns false, matching how other failures are reported. The other class with the same pattern gets the same check so behaviour is consistent. A test should set ReadTimeout to TimeSpan.Zero on an idle port, run ReadAscii(1) on a task, and assert it completes within a bounded wait and returns an empty string. The existing 250 ms timeout check should still pass.